The LRT (habitat type) selector on the first FFH LRT analysis page loads its list from a different combo dataset than the other FFH LRT analysis pages. The pages can therefore disagree about which LRT entries appear, and each one refreshes and caches its own copy. All of these pages should draw on one shared FFH LRT dataset. The LRT box also accepts only digits, so users cannot type part of an LRT name to narrow the list. It should accept ordinary text input, and the current selection should still be restored when the page loads.

Right now `LoadData` refreshes `Ref_Combo_LRT` and then reselects the current `ID_LRT` through `CheckCombo`. The fill routine asks `InCache` about that same type. If the type is not cached or `txtLRT` has no table, the routine builds one from `StdDataTable` with `ValueMember` for that type. The table is filtered by `ID_LRT IN (...)` when `GetFFHIDsLRTInSQL` returns anything, and is left unfiltered when it returns an empty string. Otherwise the routine only calls `ClearValues` on the existing table. The sibling pages do the same thing, but each names a different enum member (`ComboDataset_LRT`, `FFH_LangzeitRegler`, `FFHLRTTypen`). So the same logical list is fetched and cached several times under different keys, and the pages can drift apart.

I am standardising every page on `eComboDatasetTyp.FFHLRT`. In this file that type appears at five places: `Refresh`, `InCache`, `StdDataTable`, `ValueMember` and `ClearValues`. All five have to name the same member. If `Refresh` and `InCache` named different types, the cache check would be testing a list that was never refreshed. The table would then be rebuilt on every call, or a stale one would be reused. I could add a per-page setting for the dataset type, but the goal is that the pages share one list, so a single enum member is the simpler choice. I will make the same substitution in `FFHLRT_Analysis_2`, `_4` and `_5`. Those files also get their `_Mode` default set to `FFHMonitoring` and their `txtLRT` input type changed, to `Normal` in `_2` and `_4` and to `DropDownList` in `_5`.

The `FilterTextBox.eType.any_digit` setting probably restricts typing to digits. The box displays `sColumn`, which is likely the LRT text, so typing a name to filter is blocked. I am switching it to `eType.Normal`. I still need to check that `ValueMember(FFHLRT)` resolves to a column that matches the `ID_LRT` values passed to `CheckCombo`. If it does not, restoring a selection breaks even though the list fills correctly. I also need to confirm that the `ID_LRT IN (...)` filter is valid against the FFHLRT table's columns.

A test should load the page with a known `ID_LRT` and check that it is reselected. It should cover both a blank value and a zero value. It should confirm that typing letters in `txtLRT` narrows the list, and that an empty ID list from `GetFFHIDsLRTInSQL` yields an unfiltered table. Finally, it should open this page after another FFH LRT page and check that the second page reuses the shared cached table through `ClearValues` instead of rebuilding it.